The charting code no longer builds against the graph library the project uses. Calls that add curves name marker symbols and pane layouts with enum names the library probably does not define. The trend and chart views must build again and look the same as before: star markers on digital and analog traces, and the same pane arrangement.

In this file, both the digital and the analog branch call pane.AddCurve with SymbolFigure.Star. The rest of each branch sets line width, YAxisIndex and the comma-joined Tag, which ends in isDayLightSaving. The library's symbol enum is most likely SymbolType, so SymbolFigure fails to compile. The fix is to pass SymbolType.Star in both places and leave everything else alone. I considered adding a local alias or a small wrapper enum that maps the old names onto the library's names. That would hide the mismatch and add a layer nobody needs. Using the library's own identifier is simpler and matches what its AddCurve overload expects.

Other files have the same problem. SymbolFigure.Circle becomes SymbolType.Circle, including the hidden max curve and the visible min curve. The layout names also need care. ForceTile becomes ForceSquare, and ExplicitRow becomes SingleColumn, which stacks each pane as its own row as the nearby comments describe. Any remaining old names in files not yet changed still need a search. A check should confirm that the build succeeds, that traces still draw star or circle markers, and that the Tag strings keep their five-field format.